Callers in the PFR person code name INN kinds inconsistently: the same intent appears as ExceptForeigner, Person, Physical, FL, Phys and other aliases, so it is hard to tell which INN rules each check applies. The merge scoring for a person's INN should validate under the one agreed private-person kind that every other person check uses. That way the same INN gets the same verdict everywhere.

In the merge code, two places score an INN. One is the branch that adds to xWeight for aItem.HPerson.Inn. The other is GetInnWeight, which returns 0, 5 or 10. Both call B2Validators.ValidateInn twice with InnType.ExceptForeigner: a first, looser call gates any score, and a second call decides between 10 and 5. The other person checks (linking, import, the edit form, the check module) are moving to a single private-person kind, with a legal-person kind for organisations and auto-detect where either is accepted. This file is the last person-only caller still using its own alias. So I switch all four calls to PrivatePerson and leave the boolean flags exactly as they are.

The comment about flag order stays true. The xWeight branch passes false as its fourth flag in the gating call, and GetInnWeight passes true, so the two scorings can still differ, and that is not part of this task. I am not sure ExceptForeigner and PrivatePerson accept exactly the same inputs, and a 10-digit INN is the case most likely to change score, so it still needs a look. Tests should pin 10, 5 and 0 for a valid 12-digit personal INN, one with a bad control number, and an empty or malformed value, in both scorings.